In CameraStuff, the variable holding the result of sideCam.WorldToScreenPoint is named as if it were a viewport position, but it holds pixel screen coordinates. The misleading name invites bugs when someone later edits the face-marker placement math. It should be renamed to describe what it actually holds.

In CameraStuff, when the face marker is shown, I take faceTarget.position, run it through sideCam.WorldToScreenPoint, and store the result in a variable called viewportPosition. That value is in screen pixels, not normalized 0–1 viewport space. The very next line proves it: it rescales by camCanvas.rect.width / sideCam.pixelWidth and the matching height ratio to get proportionalPosition. Anyone reading "viewport" might drop that scaling or switch to WorldToViewportPoint and break the placement. So I'm renaming it to screenPosition and using the new name in both the x and y terms.

I'm not switching to WorldToViewportPoint with different math. Behaviour should stay exactly the same. facethingy.anchoredPosition is still proportionalPosition minus half of camCanvas.sizeDelta. Nothing else in this method needs to change. The same cleanup also fixes the misspelled tiem counters in OpenDoor and PlayerHelf, so the naming stays consistent across files. A quick check that the marker still tracks the face on the side camera is enough.